The marshalling helpers in PcapLib that turn a structure into a byte array and a byte array back into an object use opaque local names such as num, array and intPtr. When reading or reviewing these methods, it takes effort to see which value is the marshalled size, which is the unmanaged block and which is the output buffer. I want the locals in both helpers renamed so each says what it holds. This is a readability cleanup only: behaviour, exceptions, the size check and the freeing of memory must stay exactly as they are.

Both helpers follow the same pattern. The first takes the unmanaged size from Marshal.SizeOf(o), allocates a byte array and an HGlobal block of that size, calls StructureToPtr with fDeleteOld false, copies the block into the array, and frees the block in a finally. GetObjectFromBytes takes Marshal.SizeOf(objType). If the size is positive and the buffer is shorter, it throws. Otherwise it allocates, checks for IntPtr.Zero, copies, and calls PtrToStructure, with a guarded FreeHGlobal in finally. The logic is fine. The trouble is the names num, array and intPtr, which say only the type of each value and not what it means.

I'll rename them consistently across both methods: size for the marshalled size, bytes for the managed output array, and memory for the unmanaged block. Using the same size and memory names in both helpers makes the symmetry between them obvious. A longer descriptive scheme such as unmanagedBuffer would be clearer in isolation, but these helpers are short, and the existing comments already explain that the size is the unmanaged one. I'm leaving the control flow alone: the early size > 0 branch, the exception messages, the IntPtr.Zero initialisation that lets the finally block skip freeing when the throw comes before allocation, and the fDeleteOld argument all stay as they are.

Every renamed local has to be replaced at every use, including the finally blocks, or the build breaks. Because these are method locals, nothing outside the two methods is affected. No new tests are needed for a rename. The existing round-trip behaviour still needs to hold, though: converting a struct to bytes and back should return an equal value, and a short buffer should still throw the "Buffer smaller than needed" exception.